The formula design window no longer builds against the current data-access library and WPF references. Its event handlers and visibility toggles refer to `Windows.RoutedEventArgs` and `Windows.Visibility` through a partial `Windows.` prefix that no longer resolves reliably. The save path sets an execute type whose name does not match the transactional mode the code actually uses. The window should compile again and behave exactly as before: handlers fire, tabs and buttons show or hide as they do now, and the copy-and-save step still runs its queued statements as one transaction.

In this form, every routed event handler is declared with `e As Windows.RoutedEventArgs`. The B_Move, FormulaType, IsSQL, IsLock, B_SQL and B_Alias handlers all follow this pattern. The tab-selection logic for FI0 to FI6 and the IsSQL toggle set Visibility through `Windows.Visibility.Visible` and `Windows.Visibility.Collapsed`. The save routine near the top clears CmdB and sets CommandText to "A". It sets ExecuteType to `DbExecuteType.Batch`, then builds a TransactionItem whose statements are meant to run together.

The `Windows.` prefix depends on name lookup, which walks up from the current namespace and the project imports until it lands on System.Windows. That probably breaks now because another `Windows` name has become visible through a reference or an import, so the partial prefix binds to the wrong thing or becomes ambiguous. The execute type is a separate problem. The files being updated alongside this one use names like `Reader`, `NonQuery` and `Transaction` in place of the older `ExecuteReader`, `ExecuteNonQuery`, `NoQuery` and `ExecuteTransaction`. `Batch` probably does not exist among the values the library exposes now. Even if it did, it would not describe what this block does. The block queues a TransactionItem on CmdB and expects one Execute call to apply it atomically, so `Transaction` is the value that matches the intent.

For the namespace issue, I could add an `Imports System.Windows` and write `RoutedEventArgs` and `Visibility` unqualified. That widens what every bare name in the file can bind to, and this file already leans on short prefixes like `Controls.ListBoxItem`, so new ambiguities could appear. Writing `System.Windows.` out in full is local and cannot be misread by the compiler. It also matches how the other forms being touched handle the same problem, such as `RV.B_Close.Visibility` in ReportView. I will make the change mechanically at every occurrence in the file, including the handler signatures. The `Handles` clauses only bind if the parameter type is one the event's delegate can convert to.

None of this should change behaviour. `System.Windows.Visibility.Visible` and `Collapsed` are the same enum values the old prefix resolved to when it worked. The visibility pattern for each tab therefore stays as it is: FI0 shows B_SQL and B_Alias, FI2 shows B_AddList and B_DelList, FI6 collapses everything and disables TVI1, and the FI1 branch leaves B_AddList and B_DelList untouched. I need to be careful to change only the prefix and not a Visible/Collapsed value by accident, because with this many near-identical lines a slip would be easy to miss. The TransactionItem setup under `VerID = 1` and the other editions stays the same. Only the mode used to execute it changes.

The other partial-class file for DesignFormula also uses the `Windows.Visibility` form for IsProcedure, IsTP, FI6 and the FI1–FI5 blocks, and it needs the same treatment or the class still won't build. I should also search the rest of the project for `Windows.` prefixes and the old execute-type names. ReportView and BasicSys are already being updated, and there are probably more places.

Testing starts with a clean build. Beyond that, a check should confirm three things. Selecting each of FI0 to FI6 gives the same button visibilities and the same TVI1 enabled state as before. Toggling IsSQL shows and selects FI0, and hides it again when unchecked. Saving a copied formula commits all the queued statements together, and a failure in one of them leaves none applied.